Clicking a hyperlink or a link button in this user control no longer opens the address in the default browser. The click fails and lands in the catch block. Links, help pages and other buttons that open web addresses need to work again, as they did before the move to the newer .NET runtime.

Both handlers pass a bare string to Process.Start: the Hyperlink's NavigateUri in one, and the Button's Tag in the other. The comment says the shell hands the address to the default browser. On the newer runtime that single-string overload no longer goes through the shell, because UseShellExecute defaults to false. The runtime then tries to run the URL as an executable and throws, so the catch block is all the user gets. The fix is to build a ProcessStartInfo from the same string with UseShellExecute set to true. I prefer that to launching "cmd /c start" with the URL, because that adds quoting trouble for addresses containing & and briefly flashes a console.

The same pattern probably appears wherever the app opens a URL. That includes the other user control's button handler, the utility that prefixes "http://", the support page call that passes the log path as an argument, and the privacy policy link. All of them need the same treatment. The elevated sync launch with the "runas" verb also needs UseShellExecute, because verbs only apply through the shell. Related to the runtime move, the shortcut target should come from Environment.ProcessPath rather than the entry assembly's Location, which probably points at a dll now. Automated tests cannot easily open a browser, so I will check these by hand.